Module1 has many redundant casts scattered through its methods. Typed pointers are cast to void* when passed to memmove_s or @delete, or when returned from a void*-returning function. A float constant is cast to double in a comparison that is already being done in double. A ProcessForm is cast to Form, and the application form to IWin32Window, before ShowDialog is called. This noise makes the code harder to read and review. The wanted result is the same code with these needless conversions gone and behaviour left exactly as it is, in this file and its sibling files alike.

The casts all fall into a few families. Typed pointers such as _Dest, _First, _Ptr and a are passed as (void*) to memmove_s and @delete. The same pointer a is returned as (void*) from what are probably scalar-deleting-destructor helpers that also free it when bit 0 of flags is set. AddRenderCallback receives (void*)a. In the light-direction code, TripleEpsilon is cast to double on the right of a comparison whose left side is already cast to double. ReloadLightMaps casts the new ProcessForm to Form and ApplicationForm.Get() to IWin32Window before ShowDialog. In C#, any pointer type converts implicitly to void*. A float operand is promoted to double when the other side is double. A ProcessForm converts to Form implicitly, and ApplicationForm.Get() probably converts to IWin32Window implicitly as well. So every one of these casts is a no-op conversion that the compiler inserts anyway.

I am keeping the cast on the left operand, (double)GetVector3LiteLengthSquared(ToVector). It is what drives the promotion, and dropping it would change the comparison to float precision. The change stays a pure readability cleanup only if the arithmetic type stays exactly as it is. The same rule applies to the sibling files, where (double)num1 stays in the HDR conversion and (double)value stays in the normalise check. I also leave alone any cast that actually reinterprets memory, such as (GeVector3*)((nint)ray + 16), (int*)a, or the (void*)*(int*)... destination in memcpy. Those are real conversions from integers or between unrelated pointer types, not upcasts. The Form cast goes because ShowDialog with an owner is available on ProcessForm through Form, and removing it does not change which overload is chosen.

Overload resolution is the main edge case. If memmove_s, @delete or AddRenderCallback had overloads taking other pointer types, removing the void* cast could pick a different one or become ambiguous. I assume each takes void* only, but that still needs a check against their declarations. Likewise ShowDialog must still bind to the IWin32Window overload, which it will if ApplicationForm.Get() returns a type that implements that interface. The same mechanical cleanup runs across the other Module1 partial files so they stay consistent.

There is no new behaviour to test, so the key check is that the project compiles without new warnings or ambiguity errors. Existing tests around memmove-based copying, destructor freeing when flags has bit 0 set, and the short-vector fallback that sets Y to 1 should keep passing unchanged. The epsilon comparisons especially need to produce the same results at the boundary.